The default message style ("Segoe UI", 15, "#28243B", no bold, italic or underline) is spelled out by hand in several places: the client's send path, the options default, and the chat format reset and fallback. If those copies drift apart, users get inconsistent text styles. The default should come from one place. A dead store in the sealing routine should also be cleaned up.

In Call, when op is "send" and Fingerprint(to) is not null, the client calls SendText with a MessageStyle built from six literal arguments. The same six values appear in the options default for TextStyle and twice in the chat window, once for the reset button and once as SetFormat's fallback for an invalid style. I make the parameterless MessageStyle constructor produce those values, so every caller can write new MessageStyle(). Then the default lives in one place. That constructor change is in the MessageStyle type itself, which I still need to update and check. A test should pin down that new MessageStyle() equals the old literal values and passes Valid(). Otherwise the send path and the chat reset would quietly change appearance.

In the sealing routine, the last offset += box.Length runs after the final copy, so nothing reads it. I drop that statement. The output layout stays the same: the 24-byte nonce, then the box. A round-trip test through Seal and Unseal, plus the documented 100-in, 140-out length, would confirm this.